Whether the charge option shows for each of the two battery results depends on bare result-code numbers (96 and 112). Nothing says which battery states these stand for, so the check is hard to read and can drift from other code handling the same codes. Behaviour must not change.

Right now, for `HCSettings.Results[0]` and `Results[1]`, `chargeVisible_1` and `chargeVisible_2` become true when `testResultCode` is below 96, or is at least 112 and below 128. The comment repeats the numbers but does not say what they mean. Another handler hard-codes 0x94 as the UI failure code in the same way, so I am moving these codes to named values on `csSettings` throughout. Here, 96 becomes `NO_BATTERY` and 112 becomes `VERY_WEAK`. I keep the upper bound of 128 as a literal because it marks the end of the range, not a battery state.

The main risk is a silent change in behaviour. `NO_BATTERY` must equal 96 and `VERY_WEAK` must equal 112, and the `<` and `>=` comparisons must stay exactly as they are. Both result slots must be updated in the same way. The comment can keep its numbers, but it should then match the constants. A test should check the boundary codes 95, 96, 111, 112, 127 and 128 for both slots, plus a null result, which leaves the flag unset.